The DateTime extensions cannot say how many whole calendar months or years lie between two dates. Callers need this for things like account or subscription age. The count should respect day and time-of-day, so a span one short of a full month does not count. It should never go negative.

The DateTime extensions offer nothing that counts calendar months, and a TimeSpan is no help here because months differ in length. I will work out the raw month difference from the year and month fields. Then I take one off when the later date has not yet reached the same day of month, or reaches that day but at an earlier time of day. Years are then just whole months divided by 12, which keeps both rules consistent. I clamp the result with Math.Max(0, …), so a later date that is earlier or less than a month on gives 0, as the doc comment states.

One edge case stays open. From the 31st to the 30th of the next month counts as 0, because the day comparison is literal. A test should cover that case, a same-day-but-earlier-time case, an exact month boundary (1), a reversed pair (0), and years across 11 versus 12 months.